Building the author profile view creates a new settings service and reads the "currency" setting once for every book by the author. The currency should be looked up once per profile and shared by all of that author's books, without changing which currency is shown.

In the constructor, BooksByAuthor is built by projecting each BookInfo into a BookStoreItemViewModel. The lambda constructs a fresh SettingService and indexes "currency" inside the Select, so each book pays for a new service and a lookup, falling back to "USD" when the value is missing or not a string. The value cannot differ between books, so this is repeated work. If SettingService construction touches storage, it probably adds real cost for authors with many books.

I'll resolve the currency into a local before the projection and capture it in the lambda. That keeps the same fallback and the same eager ToList. Injecting a settings service into the view model would be cleaner, but it changes the constructor signature and its callers, which is more than this needs. A null BooksByAuthor still yields an empty list. A test should check that every item gets the configured currency and that an unset currency falls back to "USD".